Several data-access methods in the VALRIVEX API business layer build their result list by assigning to `objCommonList` without declaring it in the method. That means either the file does not build, or every call writes to one shared list. Either way, overlapping API requests could overwrite or mix each other's results.

Each of these methods should build and return its own fresh list for every call, and that list should not be visible to any other call. The existing contract must stay the same: a successful call returns a list (empty if there are no rows), and null is returned only on failure.

Seven methods in this class follow the same pattern. Six of them run a stored procedure into `masterdataset` and read `@Rcode` and `@Rmessage` from the output parameters. They then assign `objCommonList = new List<BO.Common>()` and, when the dataset has exactly one table, loop over its rows to fill the list. The seventh calls `SP_UpdateImage` through `ExecuteDBQuery` and creates the list before the call. Its comment explains why: a successful call returns an empty list rather than null, and null appears only on failure. None of these methods declares `objCommonList` locally. The name must therefore resolve to something outside the method, probably a field of the class. If it resolves to nothing, the file does not compile.

If it is a field, this is a real problem for an API layer. The object is likely reused across requests. One request can replace the list while another is still filling or returning it, so a caller could get rows that belong to a different call. The fix is to make the list a local variable in each method. Then each call owns its list from start to finish.

I am choosing a local declaration at the existing assignment point. Locking around a shared field would serialise callers for no reason. Making the field thread-static would hide the coupling rather than remove it. Keeping the assignment where it is also preserves the timing the `SP_UpdateImage` comment depends on. The list still exists before the stored procedure runs, so the success-returns-empty, failure-returns-null behaviour holds. In the other six methods the list is still created after the output parameters are read and before the table check. A dataset that is null, or that has some number of tables other than one, still yields an empty list rather than null.

What I still need to check in each method is scope. The declaration probably sits inside a try block. If any method returns or reads `objCommonList` after that block, for example at a single return at the end or inside a catch that sets it to null, the local will be out of scope there. That method would need the declaration moved up or its return moved inside. If a class-level field of the same name exists, the locals will shadow it. I should then look for any remaining users of the field and decide whether it can be removed entirely. A leftover field that is still written elsewhere would keep the same hazard alive.

The row-mapping code and the use of `ResponseCode` and `ResponseMessage` do not change. Only where the list lives changes, so callers see the same shape of result.

A test should call one of the list-returning methods twice, concurrently or interleaved, with inputs that produce different rows. Each result should contain only its own rows, and the two returned lists should be different objects. A second test should confirm that a successful call with no matching rows returns an empty list, not null. A third should confirm that the image update still returns an empty list on success and null on failure.